In the order detail lists, the Feedback and Complaint buttons on each product row start to misbehave after scrolling. One tap can push the feedback or ticket screen onto the back stack several times. A tap can also open the screen for a product other than the one on the row. The My Orders list has the same fault on its order row button. A tap should open the target screen exactly once, for the item currently shown on that row, however much the list has scrolled or rows have been reused.

Today both detail adapters subscribe Click handlers in OnBindViewHolder, inside the branch where myOrderProductList[position].Status is true. The first adapter uses MyOrderDetailViewHolder and the second uses MyOrderDetailNewViewHolder. Each handler builds a Bundle with MyOrderId and MyProductId and replaces fragment_container with ProductFeedbackFragment or TicketFragment. It then adds the transaction to the back stack and commits. The existing comment already admits that handlers pile up on each bind.

The cause is RecyclerView's recycling. The same view holder is bound many times, and every bind adds another delegate with += without removing the old one. A single tap then runs every accumulated handler, and each one commits its own replace transaction with AddToBackStack. The user sees duplicated screens and has to press back several times. Each old lambda also captured the position from the bind that created it. The stale handlers therefore read OrderId and ProductId for rows that no longer sit in that holder, and the last one to commit decides which item the visible screen shows.

The fix I want is to subscribe once, in OnCreateViewHolder, where each holder is created. Inside the handler I read vh.AdapterPosition at click time instead of a captured position. I could keep the handlers in bind and unsubscribe first, but that needs named handler fields per holder and is easy to get wrong. Setting a single listener would also work, but the code is built around C# events. Moving the subscription to creation is simplest and matches the pattern I'll use in the My Orders adapter. That adapter has the same bug on vh.OrderView and gets the same treatment, reading myOrderList[vh.AdapterPosition].OrderId.

Visibility logic stays in bind. Feedback and Complaint are only made visible when Status is true, and the handlers are now attached to every holder whether visible or not. That is harmless for a hidden view, since it cannot be tapped. I should still check whether the bind ever resets the buttons to hidden when Status is false. If it doesn't, a recycled holder could show the buttons on a row where they shouldn't appear, and a tap would now open a screen for that row's item. That is a separate issue to look at, not something to fix here.

The main edge case is AdapterPosition returning NO_POSITION (-1). That happens during a layout pass or after the item is removed and before rebinding. Indexing myOrderProductList with -1 would throw. This list probably isn't mutated while visible, but a guard that ignores the click when the position is -1 is a cheap addition and worth considering. The context cast to FragmentActivity is unchanged from before.

For testing, the key behaviour is that one tap after heavy scrolling commits exactly one transaction. I'd check that the back-stack count grows by one and that the bundle carries the OrderId and ProductId of the row actually tapped. I'd repeat this for Feedback, Complaint and the My Orders row in both detail layouts, custom_myorderdetail and custom_myorderdetail_new. A manual check is to scroll a long order list back and forth, tap a button, and confirm that a single back press returns to the list.